The string extension helpers that extract text between a start marker and an end marker keep the start position in a one-letter local named `s`. That name makes the index arithmetic harder to read and review. I want it renamed to something descriptive so the code is clearer, with the behaviour of both `Substring` overloads exactly unchanged for all inputs.

Both extension methods find the start marker with `str.IndexOf(start)` and store the result in `s`. The three-argument overload offsets from `s` by `start.Length` only when `includeStartEnd` is false. The two-argument overload folds `start.Length` into `s` up front, or uses -1 when the marker is missing. Because `s` means slightly different things in the two methods, the comparisons against `str.IndexOf(end)` and the length calculations are easy to misread. I'm renaming it to `startIndex` in both. That is a pure local rename. I'm leaving the logic alone: the comment already documents that `end` is matched at its first occurrence anywhere in `str`, not after `start`, and fixing that would be a separate behaviour change.

Nothing outside these method bodies should depend on a local name, so no callers need to change. Existing tests, if any, should still pass. Useful cases to pin down are a missing start marker, an end marker that appears before the start, and empty content between the markers returning `String.Empty`. I should also check both settings of `includeStartEnd`.